Across the drop-target classes, the `OnDrop` parameter is named `gameObject`, even though it is an `Element`. In Unity that name shadows the inherited `gameObject` property, so lines like `gameObject.gameObject` read confusingly. Rename the parameter consistently so the handlers read clearly and are harder to misuse.

In Caterpillar, `OnDrop(Element gameObject)` checks whether the dropped element is `IamEatable`. If it is, it calls `BeginEat`, reads the taste into a local named `Taste`, and calls `SetColor(Hot)` when the taste is delicious. It then forwards to `base.OnDrop`. The parameter name hides the component's own `gameObject` inside the method, which is easy to misread. The capitalised local `Taste` also breaks the usual camelCase for locals. I rename the parameter to `element` and the local to `taste`. Behaviour stays the same: every use is a straight rename, and the cast, the comparison and the base call are unchanged.

Overrides are matched by signature, not by parameter name, so this compiles without touching the base class. Named-argument call sites would break if the base parameter name changed too, so that declaration still needs a look. The other overrides (Mouse, Ofen, Liegestuhl, Armchair, Bucket, Badewanne, Bed) get the same rename for consistency. Existing drop tests only need to keep passing, since nothing observable changes.